The project data views leave two gaps in test coverage. The purchasing view, Pro_ProPurDataViewFrm, has a test for enquiries and quotes, but nothing checks its purchase-suggestion page. The freight view, Pro_ProTranDataViewFrm, has no test at all, so nothing shows that it lists carrier enquiries, transport requirements and freight quotes for the chosen project only. Both views should be covered for every page of their radio group. Each page must show only the open project's records, with no message boxes, so that a regression in either view's filtering gets caught.

The existing purchasing test seeds a project "T-PUR" and a schedule row that maps it to GJ-PUR-1. It adds two enquiries, one for GJ-PUR-1 and one for GJ-OTHER, and one quote. It opens Pro_ProPurDataViewFrm, checks that exactly PX-T1 appears, then switches m_RadGrp_Propurdata to index 2 and checks that TB-T1 appears. Index 1 is skipped. The page between enquiries and quotes, which I take to be purchase suggestions backed by Pur_Sugesstion, is never loaded in any test.

To close that gap I'll seed one suggestion row, PS-T1, against GJ-PUR-1 with int_flag 0. Then I'll step the radio group through index 1 before index 2. I set int_flag explicitly because the query behind that page probably filters on it, and a null could drop the row for the wrong reason. Whether 0 is the value the page wants still needs a look at the form's query. The test should pin down that switching raises no messages and that the grid holds exactly one row, with str_PurSuggestionID equal to PS-T1.

Pro_ProTranDataViewFrm looks like the same pattern for freight, with a radio group named m_RadGrp_Protrandata. I'll write a sibling test rather than a parameterised one. The tables, ID columns and extra columns differ per page: Tran_Yunsyq has str_Visible, while the enquiry and quote tables don't. Keeping each test flat makes it easier to read than a table of cases.

For the freight test I'll create project T-TRAN and map it to GJ-TRAN-1 through Base_ProSchedule, with str_UserPur and str_Rate filled in as in the purchasing test. I don't know whether the freight form reads a different user column. Copying the working setup is the least surprising choice. I'll also insert two carrier enquiries into Tran_XiangyssxjMtl, TX-T1 on GJ-TRAN-1 and TX-T2 on GJ-OTHER. That makes the first page prove it filters by project and doesn't just show everything. I'll insert one requirement into Tran_Yunsyq with str_Visible set to '1'. The requirement list probably hides rows that aren't visible, so leaving it null could make the test fail for an unrelated reason. Finally I'll insert one quote into Tran_YunssbjMtl, TB-TRAN1.

The assertions mirror the purchasing test. Showing the form raises no message boxes, and the grid holds exactly TX-T1 under str_XunjID. Switching to index 1 gives exactly TY-T1 under str_YunsyqID. Switching to index 2 gives exactly TB-TRAN1 under str_ToubID. I'm using Single() so that leaked rows from another project fail the test instead of passing quietly. Each radio switch is wrapped in ClientFixture.CloseMessages so that a load error surfaces as a message text and doesn't block on a modal dialog.

The quote ID TB-TRAN1 differs from the purchasing TB-T1 in case the fixture database is shared between tests. Project codes and schedule numbers differ for the same reason. Nothing else in this file should need to change. The Rows and Field helpers already take any form. If the freight form's radio group turns out to have a different name or page order, the test will tell me quickly, and I'd adjust the field name or indices rather than the form.